In MissionStripeController, the highlight and unhighlight methods keep a copy of the local position in a variable called `scale`. Someone reading the code will take that to mean the stripe is being resized, when it is really moved on the z axis to bring it forward or send it back. The variable names should say what the code does, with behaviour left exactly as it is.

Four methods share one pattern: `highlight`, `highlightInstant`, `unhighlight` and `unhighlightInstant`. Each copies `transform.localPosition` into a Vector3 named `scale` and sets its z. The highlight versions set z to `startingZ - 5f` and the unhighlight versions set it back to `startingZ`. Each then writes the vector back. Nothing here touches scale, so the name points the reader at the wrong property. I am renaming the variable to `pos`, which matches the `pos` local already used for positions elsewhere in the project.

I am keeping the copy, modify and assign steps as they are. Transform positions are structs, so the vector has to be read and written back. Folding the four copies into a shared helper would also be possible, but I am leaving that out so this stays a pure rename. The variable is local to each method, so nothing outside the class depends on its name. There is no logic to test here: the stripe's z offset and animation calls should behave exactly as before, and a compile check is enough. The same kind of naming cleanup is going into several other classes at the same time.